The custom-notes save test only covers a note that stays in the sketch. It should also cover the case where the placed note is dragged onto the toolbar before saving, and check that its "Enter Note..." content is still written to the saved scene. The Stairs toolbar test is also too tightly tied to internal note bookkeeping and should not be.

In the Stairs test, dragging the preset row onto the toolbar leaves the last portalNoteReference value's gameObject null. Dragging it to the room note menu's dropdown makes it active again. So a note put on the toolbar is parked, not lost. Right after the drop on the toolbar, the test also asserts that CameraController.self.sketchNoteObjects holds exactly "Enter Note..." and "Exit" in that order. That pins the internal list of live note objects, which is probably not the behaviour users care about and may change. I am dropping that assertion and keeping the gameObject checks, which describe what the user sees.

The behaviour that matters is persistence. In the custom notes test, after dropping "New Note" into the sketch, I also drag the same row onto the toolbar before calling SaveScene("noted"). The existing check that the file contains "content Enter Note..." then shows that a note moved to the toolbar is still saved. Whether the save code already handles this still needs a look.